Formatting a date with a neutral culture such as "en", or with the invariant culture, fails today, even though region-specific cultures like "en-US" work. These cultures should fall back to the language's default pattern, so "en" and invariant both give "Mar 5, 2024" for a medium date.

When DateTimeFormatter picks a pattern, it builds a language key from TwoLetterISOLanguageName. It builds a region key by constructing a RegionInfo from culture.Name. For "en" or "" there is no region to construct, so that constructor probably throws, and formatting never reaches the table lookup. The lookup already treats a missing region as "use the language's fallback entry", so the fix belongs where the key is built. I don't want to catch the exception. When culture.IsNeutralCulture is true or the name is empty, I'll set regionKey to string.Empty, which matches no region entry.

For the invariant culture, the two-letter language name is probably "iv". That is not in _languageMap, so it would take the unknown-language path, and that path ignores the region anyway. The tests should pin "en" and "" at Medium date with time skipped, both giving "Mar 5, 2024", next to the existing regional cases.